Tests that park balls off the table, as if potted earlier, put them at a height of 3.5, a spot the game scenes do not model. The table now has a ball return under the slate. Parked balls should sit on that return, at one shared height, so tests match how the games really behave.

In this test, every ball from 2 up to 15 except `keep` is set aside at x = i - 12, y = 3.5, z = -7.4. That 3.5 is a bare number. It sits below the cloth height `Scenes.Y`, but no part of the installed scene stands there. The scene now builds a ramp and rails under the pockets at `Scenes.Return`, which is 2.4. That height is below y = 3, where the games no longer wait for a ball to stop. The straight-pool helper `Off` is moving its parked balls to the same height. If this test keeps 3.5, it parks balls at a different height from every other test, and probably outside the ramp and rail triggers, which only reach half a unit around 2.4. How the games treat a ball at that height still needs a look.

So I use `Scenes.Return` in place of the literal. The x and z offsets stay as they are. The test should still pass with its parked balls now on the return. The rest of its steps need no change.